The mobile printing code no longer agrees with the enums it uses. This file compares against `ePaymentProcessing.CreditCard`, `eOrderType.Delivery` and `DeliveryCredit`, and `ePaymentType.Eft`. Its sibling printer files each use their own spellings for the same values. The printing layer should build against the real payment-processing, order-type and payment-type values. Receipts should still read "CC Payment" or "EFT Payment" and "EFT receipt #…". Delivery discrepancies should print for delivery orders. Otherwise printing is broken or mislabels receipts.

This printer picks the "CC Payment" caption when the order's payment terms have `PaymentProcessing == ePaymentProcessing.CreditCard`. Any other processing type gets "EFT Payment". It prints the delivery and return discrepancy section only when the order type is `eOrderType.Delivery` or `eOrderType.DeliveryCredit`. It formats EFT payment lines under `ePaymentType.Eft`. These member names do not match the ones the other printer files are being aligned on. Those files use `CreditCardOnFile`, plus `EFT`, `Voucher`, `Cash`, `Coupon`, `CreditCard` and `CreditInvoice` for payment types. This file also imports `VendLib`, which it probably no longer needs.

I'll fix this by pointing each comparison at the existing enum member with the same meaning, not by adding aliases or a mapping layer. Aliases would just keep the scattered spellings alive. The caption logic and the receipt strings stay as they are; only the enum member each comparison names changes. For order types, `DeliveryOfDownloadedOrder` and `DownloadedOrderToBeDelivered` are the members I believe cover the two delivery cases. I'll still check the eOrderType definition to make sure the second really replaces the old credit case and that no delivery type is dropped. I'll remove the `VendLib` import and confirm nothing in the file still resolves through it.

The sibling printers need the same renames, and the rest of the project should be searched for leftover old names. A test should pin down three things. Terms with `CreditCardOnFile` print "CC Payment" and any other processing prints "EFT Payment". An `EFT` payment prints "EFT" or "EFT receipt #n". The discrepancy section appears for both downloaded-order delivery types and not for other order types.